The class that wraps a value as its own numbered PDF object, so a dictionary can reference it with "N 0 R" and fill it in later, is called `ContextFactory`. That name says nothing about its role, so the object-graph walker and the stream-writing code are hard to read. It needs a name that describes what it is.

This file walks the COS object graph in two places. Both switch on `current.Type`, and in both, when the type is `PdfCosObjectType.CosContainer` the object is cast to `ContextFactory`, checked against `visited`, and marked true. The first site's comment says stream containers are recorded but their contents are not walked. The class itself sets its type to `CosContainer` in its constructor and holds the wrapped value. The stream code uses it for the Length entry, which is written before the body size is known. "ContextFactory" hides all of that.

I'm renaming the class to `PdfCosIndirectObject`, which fits the `PdfCos*` family, and updating every reference: the class declaration and constructor, the stream's Length creation and lookup, and both casts here. Logic stays identical. The `as` casts still return null for a non-matching object, exactly as before. Leftover identifiers such as the local `contextFactory` in the stream code could be tidied separately. A build is the main check. Tests should also confirm the Length value is still patched after the body is written, and that each container is recorded in `visited` only once.